The names of the files in the update folder ("apply-request.json", "state.json", "last-good.json", "savedog.log") are typed as literal strings in many places. The command-line program, the applier and the desktop launcher each spell them out separately. If one copy is mistyped or renamed on its own, the launcher and savedog stop agreeing on where requests and state live, and nothing catches it. I want every reader and writer to take these names from one shared definition. The files on disk must keep exactly their current names.

Right now Program builds the path to the log before a run, and the paths to apply-request.json and state.json after a run, by combining Path.GetFullPath(update) with literal strings. The status command does the same for state.json and last-good.json under the resolved status folder. Applier writes state.json and last-good.json with the same literals, and SavedogLauncher reads them the same way. These are separate processes that talk only through files, so the whole protocol depends on matching string spellings scattered across files.

I'll add a small shared static class, SavedogFiles, with constants Log, ApplyRequest, State and LastGood, and use them at every Path.Combine site. I'm choosing constants over a helper that builds full paths. Callers get their folder in different ways: Program resolves the full path of the --update option, the status command defaults to .GC/update, and the launcher uses paths.UpdateRoot. So only the file name is truly shared. The constant values must equal the current literals exactly, so that folders already on disk keep working. StartupHealth.Read(dir) already picks its own file name, so I'll leave it as it is. Applier's Chinese error message that names apply-request.json is user-facing text and stays literal. The launcher's comment that mentions the file also stays.

The shared class has to sit somewhere both the launcher and savedog projects reference; that still needs a look. A test should assert each constant's exact value, so any rename shows up as a deliberate break. A round-trip test where Applier writes state and SavedogLauncher.ReadState reads it back would also help.